When the automatic spray command creates pipes, it crashes if no piping system type or no pipe type can be found in the document. It should instead stop cleanly and leave no partial pipe network behind, so the model is not left half-modified.

Inside the loop over `dict`, each iteration calls `GetPipingSystemType()` and `GetPipeType()` and passes their `.Id` directly into `Pipe.Create`. The existing comment already admits that a null type would make `Pipe.Create` fail there. In practice the `.Id` dereference on a null object throws before Revit even sees the call. Pipes created in earlier iterations would sit inside an open transaction in an unclear state.

I'll check both results for null right after the lookups. If either is missing, I call `trans.RollBack()` and return, so any pipes already created in this transaction are discarded. I'm keeping the lookups inside the loop rather than hoisting them, to keep the change small, and I'll update the comment to match. What happens after the return with the command result and any user message still needs a look. A test should pin down two things for a document with no pipe type: no exception, and no pipes remain.